Property accessors on the video classes still cast every backing-field read and write, for example (int)_Frame.Value or (bool)_IsLoaded.Value. This suggests the fields are loosely typed. That makes the accessors noisy, and a type mismatch shows up only at runtime. The fields should be usable as their real types directly, with no casts at call sites, including where the framerate override is switched on.

Today each public property in this class, such as Frame, Loop, Width, Height, FrameCount, Meta, IsLoaded and IsEnabled, reads its backing field's Value and casts it to int, string or bool. The setters for Frame and Loop also cast before calling SetValue. The casts exist because Value has not been strongly typed. Each read is therefore an unchecked conversion, and a wrongly typed field would throw rather than fail to compile. Once the backing fields are typed generically per property, so that Value already yields the right type and SetValue takes it, every one of these casts becomes redundant. I am dropping them instead of keeping them "for safety" because keeping them would hide the point of the typing change. I would rather have the compiler flag any field whose declared type does not match its property.

The same cleanup applies elsewhere. The switch on OverrideFramerate in the other file no longer needs its cast to OverrideFramerateEnum. I still need to check that each field's declaration really carries the matching type argument; an int declared as a long would now be a compile error. A test should set Frame and Loop, then read them back unchanged. It should also confirm that Width, Height, FrameCount, Meta, IsLoaded and IsEnabled return the field values as before.